Scripted events currently lose two settings. The constructor enables reactions even when the caller passes false. Copying an event from another event drops the "only need one regional event" setting. Events should keep the reaction and regional-activity behaviour they were configured with.

The constructor of ScriptedEventObject takes a reactionsEnabled argument, but it assigns ReactionsEnabled = true. Every event built through that constructor therefore has reactions on, whatever the caller asked for. The fix is to assign the parameter. I would keep the constructor's signature as it is and not turn this into a default value, because callers already pass a flag and probably expect it to be honoured. Any callers that passed false while depending on the old forced true would change behaviour, so those call sites still need a look.

The copy path from dialogueObj copies RequiredRegionalActivity into a new list but never copies OnlyNeed1RegionalEvent. A copied event then probably falls back to the field's default and tests regional activity differently from its source. It is a plain bool, so a direct assignment next to the regional-activity list is enough. Tests should pin down two things: ReactionsEnabled matches the constructor argument when it is false, and a copy keeps OnlyNeed1RegionalEvent when the source has it set.